When a work order's owner is reassigned from one employee to another in the schedule, its employee link stays with the previous employee. The old employee keeps the work order and the new one does not get it. The link should follow the new owner, with no duplicate row if the new employee is already linked. That keeps the work order lists per employee correct.

Work order ownership is kept as rows in OPGMedarbejder, keyed by Company, OpgaveId and MedarbejderId. When the owner of a scheduled work order changes, those rows are left alone. I'm adding a static helper beside the schedule appointment code. It takes the old employee id, the new employee id and the work order id, and reconciles the link inside one LandaroStdDirectoriesEntities context. I considered deleting the old row and inserting a new one every time. Instead I update the existing row in place, changing MedarbejderId and setting m_date and m_by, so the row keeps its creation stamps and whatever else it already holds.

The cases are these. If the ids are equal, nothing changes. If the old row exists and the new employee is already linked, I drop the old row so only one link remains. If only the old row exists, I move it. If neither exists, I add a fresh row with Archived false and the create and modify stamps. If only the new link exists, nothing changes. Every query filters on GlobalVar.ActiveId. The appointment-change handler still needs to call this with the previous and new owner key, and that key is probably the employee id as text, so it needs parsing. A test should seed each of the four starting states and then assert that exactly one row exists for the new employee and none for the old.